The double-precision size type behind component extents, draw offsets and rectangles has an unreadable name, `_s22_`. It should be called `SizeD`, matching `PointD` and `RectangleD`, so that the geometry code reads plainly and new code can find the type. Behaviour must stay the same.

In this file, two places set `GraphProps.extent` by constructing the size type under its unclear name `_s22_`. One takes the parsed picture width and height. The other takes the width and height from `GetRealExtent()` of a template layer whose reference point has been reset to zero. Its companions are already named `PointD` and `RectangleD`, so the odd name only hurts readability. Renaming the type to `SizeD` fits that pattern. A wrapper or alias would leave two names for one thing, so I prefer a straight rename. The constructor arguments stay exactly as they are, so no value changes.

Because this is a rename, every use across the project has to move at once or the build breaks. That includes the other template-building controls, the image-paste paths that construct it from a `Size`, the drawing routine's `offset` parameter, and `RectangleD` construction. A matching cleanup also gives `SymbolSpec`, `NumberText` and `DebugHelper` readable names. I expect no new tests. The existing build and rendering checks should pass unchanged, which shows the extents are identical.